The "Auto Adjust Start" button on the main window does nothing when clicked. Its handler is an empty placeholder, so users cannot start an automatic white balance adjustment from the tool. Clicking it should first validate the entered targets. For BVM monitors it should also confirm that the monitor's channel settings still match the tool. It should then show a confirmation message suited to the connected monitor family and, once the user accepts, run the adjustment window modally. Debug logging should be active for the whole run so that adjustments can be diagnosed afterward.

Right now button_AutoAdjustStart_Click has an empty body, with only a comment above it deferring it to a later issue, so the button is inert. The pieces it needs probably already exist elsewhere in the form: is_check_target_value_NG for target validation, checkMonitorChannelSetting for the BVM channel comparison, message_box_error_message, FormSelectOkorCancel, make_matrix_debug_file and close_matrix_debug_file, the start_auto_wb field, and FormAutoWhiteBalanceProcessing. I plan to reuse all of these rather than write new checks. It is worth confirming that each one behaves the way I assume.

The order of the steps matters. Target validation comes first and exits early. For BVM only, I take global_status.sync_object_network before calling checkMonitorChannelSetting, because that check talks to the monitor over the network and must not overlap other network traffic. A mismatch shows ERROR_MESSAGE_CHANGE_MONITOR_SETTING and aborts. The confirmation text depends on the family: BVM has its own message, LMD_V2 and PVM_V2 share one, and PVM_A and LMDa share another. Everything else falls to the BVMX message as the default, which covers the X-series types and is probably the right catch-all. If the user declines the dialog, nothing further happens. Only after acceptance do I record comboBox_LmdPvmInputSignal.SelectedIndex into global_status.input_signal.

Before opening the log files, I create the debug_file_v2 folder under program_data_file_save_path so that the log writes don't fail on a fresh install. The modal run sits inside try/finally so the matrix debug file is closed and start_auto_wb is cleared even if the adjustment window throws. The default loop counts in the settings class also change alongside this (gain and bias loops to 0, error loops to 10); whether 0 means "use a computed or unlimited count" still needs a look in the adjustment code. Tests should cover several paths. An NG target must not open any dialog. A BVM channel mismatch must show the error and stop. Cancel must leave input_signal untouched. After a run, start_auto_wb must be null and the debug file must be closed.